Dragging the insert-symbol browser window to a new position can make it close (or fail), because the end of a move is handled like the end of a resize, when the screen resizes its columns. Moving the window should leave it open and usable.

In the JalteLioTests browser test, OpenBrowser opens the form and the test checks that CFInsertSym_Fill_Panel is at least 684 wide and no wider than the client area. WinForms raises ResizeEnd at the end of a move as well as a resize. The form's handler for it sizes the grid columns, and on a plain move that path probably runs on some state it does not expect, and the window ends up disposed. I still need to look at that handler to find the exact cause and fix it there. It should tolerate being called when the size has not changed, rather than trying to tell a move apart from a resize.

For the test, I call the protected OnResizeEnd on Frm with EventArgs.Empty through reflection, because a real drag cannot be simulated. Then I assert that Frm.IsDisposed is false. The existing checks on the Files rows continue after that point, which probably confirms the grid is still intact.